When a classifier is merged in, the resulting confidence scales only by that classifier's own weight and ignores the weight already accumulated. AddObservation scales by the accumulated weight. Merging should do the same, so confidence reflects all the evidence gathered so far.

In the merge path, the code sets probability to the bayesian result and adds c_Weight to weight. It then builds confidence from the bayesian and weighted parts, multiplied by a length factor of fixValuation(c_Weight / NORVERA_CONFIDENCE_LENGTH_AMOUNT). Because that factor uses only the incoming classifier's weight, merging a light classifier into a heavily trained one drops the confidence. Two merges of the same total weight can also give different results depending on how the weight is split. The comment even points out that this differs from AddObservation. The fix is to use the accumulated weight in the factor. Since weight is already incremented just above, the factor will count both the existing weight and c_Weight.

I am keeping the blend of bayesian and weighted parts and the outer fixValuation as they are. The comment's worked example (0.7 and 0.8 give 0.78, and weight 5 halves it to 0.39) still holds once it talks about accumulated weight. fixValuation probably clamps the factor, so large totals should top out instead of pushing confidence past its bound. That needs a quick check.

A test should merge a classifier into one that already has weight, and confirm the confidence uses the combined weight. It should also cover the zero-existing-weight case, where the old and new behaviour agree.